Several internal members of the Word field and layout code have meaningless names such as c_S7W, c_KXW and c_EFX, and callers like the PDF renderer's hyperlink handling are hard to read and review. These members need descriptive names that match what their documentation says, with no change in behaviour.

In WordPdfRenderer, the hyperlink target code checks hyperlink.c_NKL.IsLocal together with the field's c_S7W property, and when that value is non-empty it builds fragment as "#" plus the value. The field class documents c_S7W as the bookmark taken from the hyperlink switches, so I am renaming it HyperlinkBookmark. At the same time I am renaming c_KXW to FormattedResult and c_EFX to ResultNestingLevel to match their summaries. In the layouter I am renaming c_XE5, c_YE5, c_ZE5, c_BF5 and c_CF5 to CurrentIndex, CurrentItem, PageEndLaidOut, OwnerContainer and CurrentWidget.

This is a pure rename, and the null and empty-string checks stay exactly as they are. Because these are internal properties, every reference has to be updated in the same pass, including the field-code builder in the writer and the ClearOldResult comment. I should also search for other uses in files I have not opened. The existing hyperlink-to-PDF tests should still pass unchanged, and a local bookmark should still produce the "#bookmark" fragment.